The gacha test suite covers the list of draws, the detail and rates, the select prize and the stamp card, but never actually draws. A regression in the draw itself would go unnoticed. That includes the request sent, the result screen for one card or many, the draw bonus, the list being read again afterwards, and how a server refusal is handled. The disabled over-limit draw is only checked for its flag, not for whether a tap on it really sends nothing. The suite should cover the draw flow end to end: a single or ticket draw, a multi draw, and a draw the server refuses.

The gacha tests open the gacha, read the list items, and check the detail, the select prize and the stamp card. The one test that touches a draw button, DrawOverItsLimitIsDisabled, only reads button state: the `isEnabled` of the multi button's LongTap on the Select Gacha item, and the `isEnabled` and price label of the first item's single button. A disabled look with a live handler behind it would still pass, so I want that test to also tap the button. It should wait a second and assert that no "gacha/exec/" request went out.

Drawing needs a real tap on a list item's button. Each GachaExecuteButton wraps a Commons.LongTap in its "button" field, and the item's buttons carry names such as single, multi and ticket. I'll add a small helper that finds the button by name and taps the LongTap's gameObject through UICamera.Tap. That goes through the same input path a finger would, rather than calling the handler directly. I also want short accessors for the Gacha's "result" component and for whether a private component field's gameObject is active. The result's views are all private fields, so I'll read them with the Get helper.

The single draw test uses the ticket button on the second item. It should pin the request: gid 102, tid 3, num 1. On the result screen, singleView shows and multiView stays hidden. The card's character icon has mid 1003 with the new mark on. The reply's player data must reach both DataManager and the header label, with coins at 1050 and the header reading "1,050". Then comes the ordering that matters most. The first Done shows bonusView, with "Draw bonus!" and the items Stamina Potion and Bram, while the list has still been requested only once. The second Done hides the result and reads "gacha/" again. To prove the list is really re-read, I'll change the stored reply so the ticket table's have_num becomes 2. Then I'll wait for the item's tickets wallet to show 2 and check that there are still three items and no errors.

For the multi draw I'll take the stock exec reply and remove "addbonus" from its param. That covers the other branch, where Done goes straight back to the list with bonusView never shown. The request should be gid 101, tid 2, num 10. The reply holds three results, so exactly three of the card slots should be active and every spare slot after them hidden. Stale slots from an earlier draw showing through is a likely bug. The third result is an accessory, so that slot should show acceIcon with mid 7001 and hide charIcon. I'll check both icons, since showing both or the wrong one is easy to get wrong.

The refusal case matters because a failed draw must not leave a half-built result or changed coins behind. I'll make the server answer "gacha/exec/" with header status 1, error code E3001 and the text "Not enough coins.". The game should move to the Alert scene with that text in errorDescLabel. The result stays inactive and the player's coins stay at 1500. I'm assuming the alert path is the game's general error handling rather than anything gacha-specific, so it is enough to assert what the player sees.

No game code should need changing for this. The class summary should now mention the draw and its result. The tests lean on the existing fixture data, meaning the list's item order and ids, the exec reply's cards and bonus, and the starting coin count. If any of those values differ, I'll adjust the expectations rather than the fixtures.